Saving edited tables back to the database mishandles newly added rows: the first column of every inserted row is overwritten with a value fetched from the database. This breaks tables whose first column is not an auto-generated Id. New rows should keep exactly the values entered.

SaveTable lets SqliteCommandBuilder build the insert, update and delete commands from the query, with ConflictOption.OverwriteChanges. It also hooks RowUpdated: after each insert it writes the result of "SELECT last_insert_rowid()" into e.Row[0]. That assumes the query's first column is an integer rowid key. For a table with a text or composite key, or a query that lists another column first, a real value gets replaced by a number. ExecuteScalar probably runs on its own connection rather than the adapter's, so the rowid it returns may not even belong to the row just inserted.

I'm removing the handler rather than guessing when to apply it. Checking column types or key metadata in the handler would only make the assumption narrower, not correct. The summary should then just say the builder finds rows by key. Any caller that relied on getting the new Id back into the DataTable still needs a look, and probably has to requery or reload after saving. A test should insert a row with an explicit non-numeric first column, save it, and check that the value stored and the value in the DataTable both stay unchanged.